Across the app services, view models and the response model, success and error checks on responses compare the response code against bare numbers such as 200 and 400. That scatters magic numbers everywhere and makes the intent hard to read. The checks and the synthesized responses should instead use one shared set of named response codes, with no change in behaviour.

In this service, the cached-radio path builds a response with Codigo 200. AtualizarInfoRadioAsync only stamps UltimaAtualizacao and calls Update when the proxy's reply has Codigo 200. The iTunes lookup only parses trackId on a 200 reply, and the location helper returns a 200 response. The same literal appears in the music and listener services, in a view model's login check, and in Resposta.EhSucesso. A service also returns a 400 for an unknown artist. I want a single named set of codes in Radio.App.Api, with CODIGOS.SUCESSO for 200 and CODIGOS.ERRO_REQUISICAO_INVALIDA for 400. Every literal gets replaced by a name.

I am keeping the comparisons as explicit code checks and not switching them to EhSucesso. Some sites also null-check the response or build responses, and a straight substitution keeps the edit mechanical and the behaviour identical. The constants must equal the old numbers exactly, because the server's codes are compared against them. Files that lack the namespace import need it, as the view model and the model do. While I'm in those files I'll tidy nearby naming: the misspelled "distintinct", the duplicated Count() > 0 condition, and the variable "f". The ContabilizarAudicaoAsync parameter is also renamed from minutos to segundos. A test should pin down that EhSucesso is true only for 200 and that the caching in AtualizarInfoRadioAsync still triggers only on success.